When a new object gets a new owner or a new security class in the same controller session, UpdateAll can write the object before that person or class exists and has an id. The owner and class links then come out wrong. Objects should save correctly whatever order they are edited in.

The Parent setter already handles this for new parents. When the parent's Id is 0, it moves the parent to the front of Controller.Editors and reassigns the parent's own Parent, so each ancestor ends up ahead of its child. The Owner and SecurityClass setters only store the value and mark the object Updated. A new FFPersonEditor or FFClassEditor can therefore sit behind the object in the editor list and have no id when the object is written.

I'll reuse the same pattern. When the new owner or class has Id 0, I remove it and reinsert it at position 0. For a class I also reassign its Parent, which probably pulls its own new ancestors ahead of it in the same way. In the Parent setter, after moving a new parent forward, I reassign that parent's SecurityClass and Owner. Because each of those inserts at position 0, they land ahead of the parent. Null values and editors that already have an id are left alone. The self-assignments mark the parent as Updated, and whether that clashes with its new-object state still needs a look.

A test should pin this down. It builds a new person, a chain of two new classes, a new folder that uses them, and a paper under it, all in one UpdateAll. It then checks the ids, and reloads the objects to confirm owner login and class name. It should also cover a later session that gives an existing object a brand-new owner.